Reviewed Word files produced by the paper review exporter have several problems. When a paragraph has its own properties, the comment start is placed ahead of them, which breaks schema element order, so Word may report errors or drop the comment. Paragraphs nested inside other elements, such as tables, are missed when old comments are cleared, and text in nested runs is lost when paragraph text is read. A review issue with a negative paragraph index can also break export. Comments should land in valid positions, and a bad index should be skipped quietly.

Right now the comment code always inserts the CommentRangeStart before para.FirstChild. When the paragraph begins with a pPr element, the range start ends up ahead of it. That breaks the schema order, which requires ParagraphProperties to come first. The fix is to insert after para.ParagraphProperties when it exists and keep the old behaviour otherwise. I could instead append the start after the last pPr-like child, but pPr is the only element that must lead, so a check on the property is enough. Cleanup walks body.Elements<Paragraph>(), which skips paragraphs inside table cells. I'll switch it to Descendants and call ToList first, because the loop removes nodes while iterating. ExtractParagraphTextWithoutComments reads only direct Run children. Runs nested inside hyperlinks or similar containers disappear from the text, so that also needs Descendants. The comment-creation loop guards only the upper bound. A negative ParagraphIndex would index paraList out of range, so it needs a check for >= 0 as well.

For tests, the existing AddCommentsToWord case should also open the output and assert that every CommentRangeStart's previous sibling is a ParagraphProperties. That pins the ordering, assuming the fixture paragraphs carry pPr. In the CreateNewWordWithComments test, I'll queue a second issue with paragraphIndices [-1]. The export should then finish without throwing, and only the valid comment should be attached. I still need to check how the reviewer maps -1 into ParagraphIndex.